The rbo5 dispatch table is missing many routines that the overlay calls by address. Some are already written, such as the move-direction check, the after-image helpers, the bat and mist form control and unmorph steps, and the doppelganger blink-white, outline and dissolve effects. Because they have no table entry, calls to those addresses cannot reach them. Every rbo5 routine that now exists should be callable through its address. Addresses whose routine is still unavailable should stay recorded but out of the build, with a reason, so the table keeps compiling and the gaps are easy to find.

Right now the rbo5 table maps addresses to SoTN_rbo5 methods, and it skips a lot of them. It jumps from 0x801C4AA8 (DecelerateY_rbo5) to 0x801C4BF8 (SetSpeedX_rbo5) with no entry for 0x801C4AF0. Yet CheckMoveDirection_rbo5 is written, and so are func_us_801C4954 and func_us_801C4A30. Calls that the program makes by address to these routines therefore cannot land on them. What happens instead depends on how the dispatcher handles an unknown address, and I still need to check that. Either way the routine never runs.

The fix itself is simple: add an entry for each routine that has a body. That covers func_us_801C1DC8, func_us_801C4954, func_us_801C4A30, CheckMoveDirection_rbo5, func_us_801C4EE4 and func_us_801C504C. It also covers the form handlers ControlBatForm_rbo5, DopplegangerStepUnmorphBat_rbo5, func_us_801C84F4, ControlMistForm_rbo5 and DopplegangerStepUnmorphMist_rbo5, plus EntityDopplegangerBlinkWhite_rbo5, EntityDopplegangerOutline_rbo5 and EntityDopplegangerDissolves_rbo5. I keep each entry in ascending address order so the table still reads against the overlay's layout.

Many other addresses are known but have no method that compiles. I see two kinds. Some have no definition anywhere, for example EntityExplosion_rbo5, RBO5_PlayAnimation, the func_8010E3B8/E470/E570/E6AC_rbo5 group, EntityMist_rbo5 and UnkPrimHelper_rbo5. Others do have source, but that source is itself fenced out of the build, for example the DopplegangerStep* handlers, DopplegangerHandleDamage_rbo5, EntityDoppleganger40 and EntityUnkId16_rbo5.

I could leave these addresses out of the table entirely, or point them at empty stubs. A stub would silently do nothing, which hides the gap and is harder to debug than a missing entry. Dropping them loses the record that the address is known. So I wrap each one in `#if false` with a one-line comment pointing at the README. The comment says either "which nothing defines" or "itself left out", so it is clear which case it is. The bo0, rcen and te1 tables get the same treatment for their own gaps, which keeps the convention consistent.

There are a few edge cases. The rbo5 table also has a fenced-out entry at 0x801C1408, for func_801C1408_rbo5, and bo0 has a fenced-out entry at that same address, for func_801C1408_bo0. The two sit in different overlay tables, so they should not collide, but it is worth confirming that lookup is per overlay. Any entry I enable must match the delegate signature, which takes a CpuContext and an IMemory. I should also double-check that each enabled name really exists in SoTN_rbo5 and is not in a fenced-out region, because one wrong name breaks the whole table. Elsewhere in the project, the duplicate WhatIsAtLoc declaration and the RNO0_CreateEntityWhenInHorizontalRange wrapper need fencing for the same build reason.

For testing, the SecondLookTests should stop calling the methods directly and go through Dispatcher.Call with the address, the way the program calls them. For rbo5 that means 0x801C4AF0 for the move-direction check, which should return -1 in V0 and write 1 to 0x800762EC, then 0x801C4954 and 0x801C4A30. The last one needs the detail that a signed -1 argument (0xFFFF) leaves 0x801D433C at 5. This pins down both the routine behaviour and the address mapping. The same tests also dispatch te5 addresses 0x801C6220 and 0x801C7C70, so the te5 table needs a look to make sure those entries exist too.